On the main screen, a saved selection (.pribevio) can only be loaded when the program is started with the file on the command line. File > Open does not load one. Users want File > Open to read a saved selection into the screen in the same way the startup path does, so that they can reopen earlier work without restarting the application.

Right now the main form's Load handler does everything inline. Its Else branch opens a StreamReader on My.Application.openedSelection, checks the version line against versionGuide, which only warns on a mismatch, reads the rest of the selection and sets up the controls. After the If block it calls attiva_opzioni_nascoste and GestioneGraficoImpianto, and it rebuilds testoAcapo from the row count of tblPerformance. The file reading is tied to that command-line property, so the menu handler has nothing it can reuse. I don't want to copy several hundred lines of parsing into mOpen_Click. Two copies would drift apart whenever the file format changes.

So I'm moving the body of the Else branch into a private routine that takes the path as a parameter, and Load calls it with openedSelection. The three steps that ran after the If block stay in Load, which keeps the startup order the same. mOpen_Click sets gbStart the way startup does, calls the same reader, and then runs the alignment, the plant graphic, CalcolaPerformance and a refresh of the envelope box. The reader's existing Try should still cover a bad or cancelled file, but I should check whether it leaves the screen half-filled. A test should open a saved file through the menu and check that the compressors and the recalculated performance match what the file holds. It should also confirm that startup with a command-line file still loads the same way.